Only the season tests can start a café past the tutorial with an event settings file in the save folder. They do it through their own private copy of the harness's two-start setup, and they keep a private reflection reader for non-public fields. Other test classes that need a chosen event setup, or need to read a scene's private fields, would have to copy that code again. The shared test harness should offer all of this so any test can use it.

Right now GameRun.PastTutorial() does the two-start dance. It runs a first GameRun for a while, saves HasDoneTutorial, keeps the folder, then starts a second GameRun on it and waits in UntilCafe. SeasonTests._Cafe repeats that exact sequence. The only extra step is writing the settings text to GameParam.SETTINGS_FILE_NAME in the kept folder before the second start. The first start matches too: _Cafe runs 300 frames first, as PastTutorial's first start does. So I can route the season tests through it. The all-events-off string and the _Field reflection helper are likewise private to that class.

Rather than add a second factory, I'll give PastTutorial an optional settings argument that defaults to null. When it is non-null, the file is written between the Keep and the second start. Existing PastTutorial() callers then keep their current behaviour and write no file. The all-off settings string moves into GameRun as a public constant so tests can append the one event they want. A public static Field<T> takes over from _Field. It looks up a non-public instance field and would throw a NullReferenceException if the name is wrong, which is fine for a test. SeasonTests then drops _Cafe and _Field and points ALL_OFF at the shared constant. Other test files may want the same helpers; that still needs a look. The existing pie-game and candy-cane tests already cover the settings path, because they need the café running with the chosen event before they can reach the minigame.